The quad meshes built in RebuildMeshShort and RebuildMeshCompact come out broken. Their vertex arrays hold the wrong number of entries: several corners are left at the origin, and the rest have large, arbitrary Z depths. As a result the quads render as skewed or degenerate shapes instead of flat squares. Each method should produce a flat square of four corners centred on the origin. Its half-size should be the given width, or _quadSize when the width is at or below the threshold. This holds for both size branches.

Right now both rebuild methods fill meshVertices with padded arrays. The large-width branch of RebuildMeshShort has eight entries, and its small branch has nine. The compact variant has eight and seven. Most entries are default Vector3 values at the origin. The few real corners carry Z values in the hundreds or thousands, such as 1893, 1345 and 231. A quad needs exactly four coplanar corners, so these arrays give nonsense geometry. Whatever triangle indices are used afterwards will pick up origin points or tilted corners. Vertices past the first four may be ignored or mis-indexed.

I'm replacing each array with four vertices at Z = 0, in a fixed winding: bottom-left, top-left, top-right, bottom-right. Both methods use the same order, and both branches share that layout. The only difference between branches is the half-extent: width above the threshold, _quadSize otherwise. The thresholds stay as they are, 828 for Short and 383 for Compact. I could remove the branching, but it picks the size, so I leave it. The rest of each method, including building the Mesh and setting hideFlags, stays the same.

What still needs a look is the triangle index array and any UV array assigned later in these methods. They need to match a four-vertex layout in this order, probably as two triangles such as 0-1-2 and 0-2-3. If they assume a different order or a larger count, they have to change as well. A test should build each mesh on both sides of its threshold. It should check that there are exactly four vertices, that every Z is 0, and that the corners sit at plus and minus the expected half-size. It should also check that the triangles face the intended way and cover the full square.